The skill-lock (tether) effect component never cleans itself up. After a tether ends, the script stays attached to the target and keeps calling Lock(false) every frame for the rest of the target's life. When the lock is blocked at the start (resisted, immune, during the awaken effect, or NoBuffForever), the component also lingers on the target. The instantiated affect visual is not tracked, so it may be left behind. The component should remove itself once its work is done or refused, and all of its visuals should be destroyed on release.

Today BeginEffect bails out with a bare return in four cases: when LevelManager says the action is not landed for skillLock, when the target has skillLock immunity, when it is the awakening AI during the awake effect, and when NoBuffForever is set. In each case the MonoBehaviour stays enabled and attached. Update then runs against a lock that never started. In the normal path, Update calls Lock(false) once IsNeedDestroy() is true. But nothing ever removes the component, as the existing comment admits, so Lock(false) repeats every frame. That means the target's IsNullTarget and isLock are rewritten each frame and the destroy calls are retried each frame. The affect object created in BeginEffect is positioned on the target but is not stored in a field, so Lock(false) never destroys it.

I'll store the affect in a private field and destroy it inside Lock(false) next to lockEffect. In Update, once IsNeedDestroy() is true, I call Destroy(this) before Lock(false). Destroy is deferred to the end of the frame, so Lock(false) still runs this frame and restores the target's flags, and it runs only once. For the early exits I set enabled = false and call Destroy(this), so Update does not run in the meantime. I considered just disabling the component, but that still leaves the script attached to the target, so destroying it is cleaner.

One thing to check is that the awaken-effect branch really should discard the lock rather than wait for the effect to end. The old early returns already dropped it, so the behaviour stays the same. A test should confirm three things. After a tether expires, the component is gone and both visuals are destroyed. The target's isLock ends false. A resisted or immune target ends up with no component attached.